When only the ComparerScriptsFolder feature is available, the create-scripts-folder-or-snapshot entry has no Tasks menu to live in, because that menu is created only for certain other features. The entry should appear under Tasks whenever its feature exists, even with no other feature enabled.

Right now TasksMenu is built only when at least one of a fixed set of features is available: SchemaComparerSnapshot, SqlServerAttachDetach, SqlServerCopyDatabase, SqlServerBackupRestoreWizard and the others in that condition, or the SchemaExport command. The comment above it lists the sections that place items into the menu. The scripts folder entry also goes into TasksMenu, but ComparerScriptsFolder is not part of the condition. So a setup that has that feature alone never gets the menu, and the entry has nowhere to go. The cleanest fix is to add ComparerScriptsFolder to the same condition. I would rather do that than have the scripts folder code create the menu itself, because creation should stay in one place. I should probably also mention it in the comment.

A test should check both directions. With none of these features loaded, FindBar("TasksMenu") returns null. After loading only ComparerScriptsFolder, the menu exists and contains CreateScriptsFolderOrSnapshotMenu. I still need to check that the code adding that item runs after the menu is created.